The bag lookup helpers on CurrentDataHub (CheckBagThings, CheckOtherBagThings, CheckBagItemCount) take their item identifier in a parameter with the unclear name "iddd". Their doc comments repeat that name, so a reader has to work out that it means an item model ID. This makes the methods harder to read and to call correctly. It also invites confusion with the modelID field each method compares against. The parameter should have a descriptive name, and the comments should say plainly that it is a model ID. Behaviour must stay exactly as it is today.

Each of the three helpers takes an int called iddd. CheckBagThings walks myBag and returns the index of the last slot whose modelID is greater than 1 and equals iddd, or -1. CheckOtherBagThings does the same over a dictionary that is passed in, and returns -1 if that dictionary is null. CheckBagItemCount adds up nowStack for the slots that match. All three skip the search entirely unless the ID is greater than 10. The logic works, but the name iddd tells a reader nothing, and the summaries quote it literally ("holding model iddd"), so even the documentation leans on the opaque name.

I'll rename the parameter to modelID in all three methods and update the summaries to match. That name says what the value is, and it matches the item field the methods compare against. The comparisons stay unambiguous because that field is always reached through myBag[i], targetBag[i] or targetDic[i] and never as a bare identifier, so the parameter can't shadow it. I'm leaving alone the > 10 guard, the > 1 occupy-marker test, the last-match-wins loop and the null check. The goal is readability, not a behaviour change. Their oddities, such as indexing a dictionary by loop counter and assuming keys run from 0 to Count-1, deserve a separate look rather than being folded into a rename.

Callers pass arguments by position, probably, so a rename in C# changes nothing for them. Only a call that uses the named argument iddd: would break, and a search for "iddd:" across the project will settle that before I finish. No tests should need new expectations. It is still worth running any existing tests for these lookups to confirm that a null bag, IDs of 10 or less, and duplicate stacks behave as before.